Screen code reaches the main application form through a hard-coded, fully qualified path, GALROREN.Main.MainForm. Some files also spell it with a Global prefix. This is used for critical-error reporting and menu-count refreshes. It ties every editor and list screen to one namespace location. All screens should reach the main form through one consistent reference that does not depend on where that form's type is declared.

In this editor, and in the list and detail screens alongside it, the Finally blocks call GALROREN.Main.MainForm.ScreenCriticalError(Me) or ScreenCriticalError(_cfg) whenever IsAbortAndClose is set. In some cases the call also requires IsNotValidation. After initialisation, when APSV.IsRefreshMenuCount holds, the code calls GALROREN.Main.MainForm.RefreshMenuItems(). The namespace path is written out in full each time, sometimes with Global and sometimes without. The screens therefore depend on exactly where the form type lives, and the style is inconsistent.

I plan to route every call through My.Forms.MainForm, the project's default-instance accessor. It names the form by type rather than by namespace, and it reads the same everywhere. I keep the conditions exactly as they are: the plain IsAbortAndClose check, the IsNotValidation guard, the CBool wrappers and the _cfg receivers. This is a reference swap only. I still need to confirm that My.Forms.MainForm returns the same running instance that the old path reached. If it does not, critical errors could go to a new hidden form. A test should raise a ScreenDataException during screen build and check that the visible main form receives ScreenCriticalError.